When ProcessRunning is called with kill set and it leaves a matching process alive, it still reports that nothing is running, so callers wrongly assume the process is gone. A process that is spared should still count as running.

Right now ProcessRunning walks the matching processes. With kill off, the first one it does not end returns true. With kill on, a process that is not ended just falls through, and the method ends with false even though that process is still alive. After a kill it recurses, but only a false result stops the loop; a true result carries on over a list that is now stale. The catch also returns false, although a kill that throws leaves the process running. I plan to track a spared flag and return it at the end. The recursive check after a kill will become the result. The catch will return kill.

The existing test only proves the sleeper survives, and its name hides the result. I want it to assert that ProcessRunning(name, true) returns true while the sleeper lives. I also want KillProcess with DontKillProcID set to the sleeper's Id to return false and leave the sleeper alive. WaitForExit(500) must still time out. How KillProcess builds its return value still needs a look, so the assertion matches what it really reports.